Fight strength on the arena team screens does not follow the game's own table. The player's member slot and an online friend's row in the invite box should show strength taken from PlayerFs.csv: hero level times ten plus the armor's 3. A level 31 hero should show 313, and a fresh friend "Pow:13". Other players' heroes, as seen from chat, should also show their own stats.

The arena team test now checks the ready state and the member's state field, but never the Fs label in Members/Member1 or in the friend row of ChampionInviteFriend. So wrong or placeholder strength values go unnoticed. Per PlayerFs.csv, a level 31 hero is worth 310 and the armor adds 3, so the slot should read "313". Carol is a fresh online account, so her row should probably read "Pow:13", since the invite list puts a "Pow:" prefix in front of the number. The leaderboard's 13 for a level 1 hero in the guide tests agrees with this. I want both exact strings asserted, prefix included, so any drift in the formula or the format fails the test. Whatever produces the values elsewhere in the project still needs a look so that these labels hold.

A new chat test needs Bob as a real online player on his own connection who sends requests of his own. OnlinePlayer already builds that connection, but it is private to this class. Rather than copy the login code, I am making it internal static so the other test class can call it directly.